When the pool reclaims its oldest active element, it crashes if every remaining entry in the order is null or none of them can deactivate. It should return nothing instead. Also, elements reused from the pool should appear at the requested spawn position and rotation.

The reclaim loop dequeues from m_activeOrder until it reaches a non-null entry or the queue is empty, then repeats while that entry cannot deactivate. If the queue runs out on a null entry, the outer condition calls CanDeactivate on null. If the last entry refuses to deactivate, the outer loop calls Dequeue on an empty queue and throws. The later null check that returns null is therefore never reached in either case. I am folding this into one loop: dequeue, break if the entry is non-null and CanDeactivate, otherwise clear deactivateTarget and continue while entries remain. Discarded entries still leave the order for good, as the comment says, and exhausting the queue now returns null. A test should cover a queue of only nulls, one whose entries all refuse deactivation, and a valid entry behind several nulls.

In the activation scan, the first pooled element whose CanActivate is true is chosen, but it is probably left wherever it last was. If the target is a MonoBehaviour, I set its transform to spawnPosition and spawnRotation before breaking. Non-MonoBehaviour elements are left alone. Whether other creation paths already position their elements still needs a look.